Each time someone picks a different phase in the lifecycle view, or a different item in the list-and-detail views, the detail pane throws away its old labels and grids without releasing them. It also builds a fresh 13-point bold heading font on every pick. In a long session, window handles and GDI font objects pile up, and the app can slow down or fail to draw. Switching detail views should free what it replaces and reuse one heading font.

Right now both detail renderers, the phase `render` lambda and `renderDetail`, start with `detail.Controls.Clear()`. In WinForms that only detaches the child controls. It does not dispose them, so every label and the `Dgv` grid built for the previous selection keeps its window handle until the finalizer runs. Each heading `Lab` also gets a `new Font("Microsoft YaHei UI", 13f, FontStyle.Bold)` that no one ever disposes. I'll swap the clear for `ClearDisposing(detail)`, the helper the other views are moving to. It should remove the children and dispose them. For the heading I'll use a shared static `FH`, next to `F`, `FB` and `FS`. I'd rather not dispose the font together with its label. Lots of labels reuse the shared fonts, so a single static instance is simpler and cannot leave a label pointing at a disposed font.

The checklist view and the practice view get the same treatment. In the practice view the `wrongs` list lives across rounds, so it has to come out of `flow` before `ClearDisposing` runs. For these two renderers I should check that nothing outside the panel still holds one of the old children before I dispose it. Any such reference would then point at a disposed control. A test should switch selections many times and confirm that the detail pane's old children come back disposed. It should also check that the handle count stays flat and that the heading still uses the 13-point bold font.